Lightning strikes never use the third strike pattern, so every flash falls into one of only two patterns. A newly positioned strike's sky tint also seems to follow the previous strike's distance rather than its own. Each strike should be able to pick any of its patterns, and its tint should match where it lands.

When a strike resets, the code picks `Strike` with `Random.Range(1,3)`, and the mid-flash re-roll does the same. That runs while `Sequence` is between 0.05 and 0.13, with a small random chance. The integer overload of `Random.Range` excludes its maximum, so only 1 or 2 ever come out. A third branch probably exists further down but is unreachable. The fix is to raise the upper bound to 4 at both call sites. Changing only one would leave the re-roll or the initial pick still limited to two values.

In the reset block, the tint on `myLightningMaterial[0]` is built from `myAnimation["Take 001"].time` before `SetDistance()` runs. `SetDistance` probably adjusts that animation time for the new position, so the colour reads a stale value. I'll call `SetDistance()` first and then compute the tint and roll the strike. A check should confirm that `Strike` can reach 3 but never 4, and that the tint follows the new distance.